The progress calculation and the leaderboard loading in GameController carry small bits of clutter: a temporary variable that is returned right away, and a user count that is read from PlayerPrefs and then never used. The code should read cleanly, with unchanged behaviour, so later work on these areas is easier.

The progress method computes 1 minus the queued level count divided by levelsAmount, stores it in percentProgression, and returns it on the next line. The local adds nothing, so I return the expression directly. The cast on levelsQueqe.Count stays exactly where it is. Without it the division would be integer division and the result would only ever be 0 or 1, not the 0.5 the comment describes for two levels. The odd spelling levelsQueqe is unclear, but renaming it would reach beyond this cleanup, so I leave it.

In the user-loading code, usersAmount splits the "UserNames" preference, which the next line splits again, and nothing after it uses the value. The lists built from the same strings already carry that information. So I delete the line rather than reuse it. A test should confirm that progression still returns 0.5 and 1 for two levels, and that the user list is built the same as before.